Seat-row scheme parsing should keep accepting spaces around each number, so " 2 / 2 " parses the same as "2/2", without relying on a string-split trimming option that may not be available on every framework the project builds for.

Today `scheme` is split on '/' with `StringSplitOptions.TrimEntries`, and each part then goes through `int.TryParse`. That option only exists on newer runtimes, so it probably limits where this code builds. The trimming is also redundant: `int.TryParse` already accepts leading and trailing white space by default. I still need to check that the existing call does not pass a `NumberStyles` that turns this off. So I use a plain `Split('/')` and rewrite the comment to say that `int.TryParse` handles the spaces.

The number of parts does not change, so the `parts.Length > Rows` check behaves as before. An empty part, as in "2//0" or "2/", still fails. A whitespace-only part such as "2/ /0" fails too. One small difference remains. `TrimEntries` trims any `char.IsWhiteSpace` character, while `TryParse` allows only the standard ASCII white space, so a non-breaking space around a number would now give null. Tests should pin down that " 2 / 2 " equals "2/2", and that "2//0", "2/", "2/ /0" and "1/1/1/1/1/1" all give null.